Tests need to simulate a registry hive where a value is missing, for example when SUBLCD's InstallPath was never written. Today the test helper can only write a value. There is no way to make one absent, so the program's fallback to its default install folder cannot be checked.

Right now SetValue loads or creates values.xml under the key's directory. It drops any existing value element with the same name and then always adds a new element, typed "int" or "string" and holding value.ToString(). Passing null would throw on ToString, and there is no other way to clear a value that a fixture or an earlier step has set. The removal step already does half the work. So the smallest fix is to treat null as "remove": still strip the matching elements, only add the new one when value is non-null, and still save the file. That is simpler than a separate RemoveValue helper, and the call sites read naturally.

If the directory or file doesn't exist yet, a null call simply saves an empty values root, which reads as "no value". A test should clear InstallPath under Software\SHARP\SUBLCD in the machine hive and then assert that the program falls back to the default SubLCD path.